In the TabNapDeTu popup, reopening the VIP/daily-support view leaves the pack objects from the previous build under ContenPack, so duplicates pile up. Opening it while the popup's GameObject is inactive also fails to show it properly. Each rebuild should show only the current packs, and the popup should become visible when opened.

Right now the regular build path destroys every entry in packBuyItems before clearing the list. The VIP path only calls packBuyItems.Clear(), and a comment there says the instantiated objects are kept under ContenPack. Those orphaned objects are the duplicates. The regular path has its own risk: packBuyItems may share items with goiHoTroNgayJsons, and destroying those would leave that list holding dead references. I'll pull the cleanup into one helper that both paths call before clearing. It destroys each pack's gameObject unless goiHoTroNgayJsons contains that pack. That is safer than copying the old unconditional loop into the VIP path.

The other bug is in the `!gameObject.activeSelf` branch, which calls Show() while the object is still inactive. Show() starts the IE_Show coroutine, and Unity can't start a coroutine on an inactive object, so the object has to be activated first. Tests should check that reopening the view several times leaves the same number of children under ContenPack, and that any goiHoTroNgayJsons entries are still alive afterwards.